When a user opens the aircraft list in a text editor, the program reads the temp file back after only a short pause. It does not wait for the user to finish editing. It should wait until the editor closes, so that the edited list is what gets reloaded.

Right now OpenAircraftTextEditor saves the list to a temp .txt file. It builds a Process with EnableRaisingEvents, sets the file path as StartInfo.FileName and starts it. It then calls WaitForExit(100), which waits at most 100 ms. Control then falls through to the block that checks whether the temp file exists, reads it back as the new list and deletes it. That almost always happens while the user is still typing, so edits are lost and the file may be deleted out from under the editor. The 100 ms wait was meant only to let a 'start' event reset the form's Enabled state, not to wait for the edit.

I'll hand the launch to Utilities.ShellOpen, which probably opens the path with its associated program and returns the Process. I'll declare tp without New and call WaitForExit() with no timeout. One edge case needs a look: if the shell hands the file to an editor that is already running, the returned process may be Nothing or may exit at once, so ShellOpen's contract needs checking. A test should pin down that the list is reloaded only after the editor exits and that the temp file is then removed.